Callers working with the plant's admin objects and function blocks need helpers that do not exist yet: looking up objects and blocks by a table of IDs, reading the object ID and data-point properties, and checking plan priorities. These should live with the existing table classes without crowding their core files.

Right now CSaGPItemAdminObjekt, CSaGProAdminObjekte and the nested ItemExternObjects are ordinary non-partial class declarations in this file, so everything new would have to be put straight into it. The extra members are convenience accessors: a uint Object_Identifier, an EigenschaftenDP wrapper over Eigenschaften, and ID-table lookups. I'd rather gather them, together with the similar function-block helpers, in one separate source file than spread them across each table's file. Extension methods can't carry the setter or nested types, and subclasses won't fit since the table builds these items itself through internal constructors. Partial classes fit that.

So in this file I only add the partial modifier to the three declarations. Nothing else here changes: the bases, the [Serializable] attribute, FLD_LISTE and the constructors stay. Every other declaration of each class has to be partial too, so the function-block, process-model, schedule and visu classes get the same change. The nested ItemExternObjects also needs partial in the outer declaration if the other part adds to it. For tests I'd check that the ID lookups accept both uint and int keys, that they skip IDs with no matching item, and that EigenschaftenDP writes through to Eigenschaften.